The step parser carries three near-identical copies of the "read N comma-separated numbers" logic, one each for drag, touch and pause. It also splits the whole step value on commas up front, even for kinds that never use the result. Any fix or tweak to number parsing has to be made three times and can drift between kinds. Consolidate this so that all three kinds parse numbers the same way. Accepted and rejected inputs must stay exactly as they are now.

The step parser computes `parts` by splitting the whole value on commas before the switch, but only the touch case reads it. Drag splits the text after '=' itself into `delta` and loops over two floats. Touch loops over four from `parts`. Pause parses a single float directly and also requires it to be non-negative. Each case writes into `step.Numbers` as it goes and returns null on any failure. All of them use NumberStyles.Float with the invariant culture.

I'll pull this into one small static helper. It takes the text and the expected count, splits on commas, checks that the piece count matches exactly, parses each piece the same way, and returns the array or null. Each case then assigns the result and returns the step only if it is non-null. Pause keeps its `>= 0` check on top of that. Inlining a local lambda would also work, but a plain method is clearer and matches the file's style. The eager split at the top of the method goes away, since nothing else uses it.

Behaviour should be unchanged. Pause previously parsed the whole value with no split, so "1,2" failed in float.TryParse. With the split-and-count check it now fails on the count, so the result is still null. Tests should pin down a few things: drag with one or three numbers is rejected, touch needs exactly four, pause rejects negatives and comma lists, and decimals parse with a dot regardless of the current culture.